The title menu has no way to leave the game: it offers Start Game, Challenge Mode, How To Play, High Scores and Infinity Mode, but nothing to exit, so players have to fall back on the system. The menu needs a "Quit" button that fits the existing column's style and spacing and ends the app when tapped. The menu's show-time setup, including hooking up the button handlers, also needs to run reliably. The random tagline pool should also grow by one entry so the new tagline can be picked.

Today InitializeWidget builds the menu widgets (ChallengeMode, StartButton, InfinityMode and the others), styles them, adds them to MainPanel and attaches MainPanel to RootWidget. The file defines onShowing and onShown, and the later method that attaches each button's ButtonAction to its AppMain handler is probably onShown. Nothing in InitializeWidget subscribes those methods to the scene's Showing and Shown events, though. I need to confirm whether anything else subscribes them. If nothing does, the show-time setup and the button wiring may never run.

Adding a quit option is mostly a matter of following the pattern the other buttons set. I'll declare a new Button field beside InfinityMode and create and name it in the same block. I'll copy InfinityMode's styling exactly: black text, the System bold font scaled by AppMain.rwidth/AppMain.width, and the same half-transparent white shadow. Then it goes into MainPanel with AddChildLast. Its label is set in UpdateLanguage alongside the others, as "Quit". Its ButtonAction is attached to AppMain.HandleQuitButtonAction in the same method where the other handlers are attached, so every button is wired in one place. That handler lives in AppMain and has to exist there. I'm not adding a tap test inline here; the menu keeps all routing through AppMain.

For placement, the sideways layout puts the buttons in a column at x 639, each 214 by 56. Start is at 193 and the rest go down from there to Infinity at 447. Below 447 there is little room in a 544-tall panel, so the natural spot is above Start. At y 129 the button ends at 185, which leaves an 8-unit gap to Start, in line with the 6 to 8 unit gaps in the rest of the column. I'll give it Anchors.None and Visible = true like its neighbours, and update the layout comment to mention it. If SetWidgetLayout has another orientation branch, it also needs a look so the button doesn't appear with a default position or size there.

The wiring is the real risk. I'll subscribe onShowing and onShown in InitializeWidget, right after RootWidget.AddChildLast(MainPanel) and before layout runs, matching how another scene in the project sets up its Showing and Shown subscriptions. One thing I need to check: if onShown attaches handlers with +=, and this scene can be shown more than once without being rebuilt, each button's action would stack and fire repeatedly. I'll look at how AppMain swaps scenes before relying on this.

The tagline change is separate but small. selectOne comes from NextDouble times a count, truncated. NextDouble is in [0, 1), so multiplying by 27 gives 0 to 26. Raising the factor to 28 gives 0 to 27. That is only right if the switch has a case for 27; without one, index 27 would fall through and leave the tagline unset. I'll make sure that case exists and update the comment's range to match.

A test should check that the menu shows a visible "Quit" button at 639,129 sized 214 by 56, with no overlap against Start. It should check that tapping it calls HandleQuitButtonAction exactly once, even after the scene has been shown more than once. It should check that the other buttons still respond now that onShown is subscribed. And over many calls to UpdateLanguage, selectOne should stay within 0 to 27 and every value should produce a tagline.